Several identifiers across the remote monitor code are misspelled. Examples are the `contolMode` out parameter on the `ReadControlMode` methods, `CommandServisePath`, and `OutputPointsOfTerimnal`. They make the code harder to read and search. Correct the spellings everywhere they occur without changing any behaviour.

In this file, `ReadControlMode(unitNo, mainAddress, subAddress, out string contolMode)` sends a control-mode monitor command. It parses two hex characters at offset 16 of the reply and returns the value as a string through `contolMode`. The XML doc `<param>` tag uses the same misspelling. The rename to `controlMode` touches the signature, the doc comment, the initial `string.Empty` assignment and the final assignment. It changes nothing at runtime.

The sibling `ReadControlMode` overloads in the other transport classes use the same typo, so I fix them together to keep the naming consistent. I also correct the nearby spelling slips: `CommandServisePath` in the config and its one use, and `OutputPointsOfTerimnal`, `RowIndex` and `outputPointlIndex` in the output grid. Callers pass these out arguments by position, so probably nothing else breaks, but I will check for named-argument uses and rebuild. Existing tests only need to keep passing, because the behaviour is unchanged.